The charting code is cluttered with explicit numeric casts that the compiler already performs implicitly, such as casting a literal zero or a point count to double. This makes the arithmetic harder to read. The noise should go, and every computed value must stay exactly the same.

In CreateXAxisExtents, min and max are picked with conditional expressions. One branch is a literal 0 or chart.Series.MaxDataPointCount, cast to double. The other branch is chart.XAxis.Min or chart.XAxis.Max. Those properties are probably double, so C# already types each conditional as double and widens the integer branch implicitly. The casts add nothing. The one thing I need to confirm is the declared type of Min and Max. If either were float, dropping the casts would make the conditional float and could lose precision, so I'll check before removing them.

The same cleanup applies elsewhere: the grid-layout loop, the default font size, the gradient brush angles and sigma shapes, and the pie midAngle computations. In each spot I have to keep at least one floating-point operand so that no division turns into integer division. For example, Series.Count stays cast to double before dividing by i, and sweepAngle is already a float. A test should pin down X-axis extents with autoscale on and off, and pie label positions, checking they come out identical before and after.